The project toggles and clears GameObjects through several overlapping helpers, such as GeneralUtil.SetActiveGameObject and Utility.EnableGameObject, with no single convention. The tutorial multi-point pointer logic should use the same shared, null-tolerant activation helper the rest of the project is moving to, so behaviour stays consistent and the duplicates can eventually be retired.

In TutorialMultiPointController, each pointer GameObject is shown or hidden through GeneralUtil.SetActiveGameObject. In one branch the pointer is hidden when the target's "FrameLayer/Selected" child is active in the hierarchy. In the other it follows whether GameObject.Find(tp.targetPath) returned an active target. The same idea is handled elsewhere by Utility.EnableGameObject, and MenuController and PaymentGemController are being moved onto GameExtensions in the Util namespace. This file should follow so that there is one activation path. I add using Util and call GameExtensions.SetActiveSafe with the same arguments, so the boolean logic stays as it is.

I am keeping the static-call form rather than the extension syntax, to match the other call sites. Before retiring GeneralUtil.SetActiveGameObject, I still need to check whether it does anything that SetActiveSafe does not, such as skipping a redundant SetActive or tolerating a null go. A test should confirm that pointers still show and hide exactly as before for active targets, inactive targets and missing targets.